The shared types that the TellMeMore code relies on everywhere have no automated tests. These are `SelvivikId`, the `Serializer` helper and the rounded percent from `MathRules.GetRoundedPercent`. A quiet change to any of them would break comparisons, stored or transmitted data, or progress figures shown to learners, and nothing would catch it.

I want their current contract written down as tests:

- An empty id counts as equal to null.
- Ids compare by exact value.
- Ids survive binary and SOAP round trips.
- An empty stream yields the caller's fallback value.
- Percentages round sensibly and never show 0% or 100% unless the ratio really is exact.

Today an id is compared through its `==` and `!=` operators. Callers treat an empty id and a null reference as the same thing, so I want both operators checked for that case. I also want them checked for equal and different values, and for case ("abc" against "ABC" must differ). Testing both operators catches one being overloaded inconsistently with the other.

For serialization I go through `Serialize` and `Deserialize` with both `SerializationFormatType.Binary` and `Soap`, then through the Base64 pair and `Clone`. In each case I assert the result equals the original id. That relies on value equality rather than reference equality, which is the point. Whether the SOAP formatter is available on the target framework the test project runs on still needs a look. I also pin that deserializing an empty `MemoryStream` returns the exact null value passed in. I use `Assert.Same`, because callers depend on getting `SelvivikId.Empty` back rather than a copy or null.

The percent rules carry the most edge cases:

- 1/100000 must not round to 0%; it must show 1%.
- 99999/100000 must not reach 100%; it must show 99%.
- 5/4 goes over one and comes back as exactly 1, shown as "100.00%" at precision 2.
- A zero dividend gives 0%, and a zero divisor gives 0% rather than throwing.
- 1/3 and 2/3 show ordinary rounding at precisions 1 and 0.

The text depends on culture data, and some runtimes put a space before the sign. So I pass a `NumberFormatInfo` with `PercentPositivePattern` set to 1 rather than the current culture. I compare `Value` to ten decimal places to avoid floating-point noise. I also check that the returned `Format`, applied to `Value * 100`, reproduces `Text`, so the two can't drift apart. No production code should need to change; the tests describe behaviour the types are expected to have already.